In the gallery screen, if the user cancels the image picker or denies photo access, the app still goes on to the upload page with no file, which probably fails or crashes. Cancelling should simply leave the user on the gallery. Separately, the select-image command cannot be bound from the UI.

In GalleryContentModel, SelectImageCommand is a public field. Xamarin bindings resolve properties, not fields, so a button bound to it probably never runs it. I am turning it into an auto-property with get and set, which keeps the constructor assignment working. The handler awaits IPicturePicker.OpenGallery with the SelectImage prompt and the gallery type. It then builds a FileSharingViewModel from the result, with the current gallery pre-selected. The picker returns null when nothing is picked, whether the user denied access or cancelled, and that null flows straight into FileSharingViewModel.

I am adding an early return on null right after the await. That keeps the cancel case quiet, with no dialog and no navigation, which matches what a user expects after backing out. I could make FileSharingViewModel tolerate a null file instead, but then the upload page would open with nothing to share. The platform picker implementations still need a look to confirm they return null on cancel rather than throwing. A test should check that a null result from the picker causes no navigation and that a real file still opens the upload page with Item pre-selected.